SinglePageViewer can throw a NullReferenceException when its PageView changes, or its highlight page is refreshed, before a view model is attached. The viewer should tolerate having no view model yet: it should skip these updates quietly instead of crashing.

Right now the PageView property-changed callback calls UpdateBorderThickness unconditionally. The comment there admits that this reads _viewModel.Zoom and assumes a view model exists once the Border template part is found. UpdateBorderThickness guards only against a null _border, and UpdateHighlightPage guards only against a null _highlightPage. If the template is applied before the DataContext supplies a view model, both methods dereference a null _viewModel. I'll add a _viewModel null check to each early return and reword the comment to say the border is left as it is without a view model. I prefer this to guarding at each call site because the helpers are probably reached from several places. The sibling viewer has the same gaps in UpdateHighlightPage and its border update, and its RepositionPage scroll reset does not check _zoomView for null, so it gets matching guards. Once a view model arrives, its subscriptions should presumably call these updates again, but that still needs a look. A test should set PageView on a templated viewer that has no view model and assert that nothing throws and the border thickness is unchanged.